The class that reads JPEG (DCT) headers and decodes baseline JPEG images is named ResourceSerializer, which says nothing about its job. Anyone reading the image-loading code in the PDF graphics and PCL paths can't tell that it parses JPEG data. It should carry a name that says what it does.

In the Mivoza.Pdf.Pcl namespace, the internal class ResourceSerializer is documented as a JPEG (DCT) reader. DisconnectDockingPane reads the header (size, components, Adobe marker, EXIF orientation), and BuildServer decodes baseline images to component samples. The name suggests some generic resource-writing utility, so the two JPEG import paths in this graphics file look odd. Both set the Filter to DCTDecode, then build the object over either FormatFile.InternalStream or a caller's stream and call DisconnectDockingPane. The PCL UncheckFile path has the same problem.

I'm renaming the class and its constructor to JpegDecoder and leaving the method names alone. Renaming those too would widen the change, and it's the type name that misleads readers first. Because the class is renamed, every construction site has to follow. That means the two here, UncheckFile in the PCL code, and any other references, which still need a search. Behavior should stay identical, so the existing JPEG embedding tests just need to keep passing and compiling.